Reading an image column's I/O descriptor through ct_data_info does not work: the descriptor struct's byte-array fields are not marshalled as fixed-size arrays. That descriptor is needed for text and image handling, so it must pass correctly to and from ct-lib.

In CS_IODESC, the `timestamp` and `textptr` fields are `byte[]` but are marked `ByValTStr` with sizes 8 and 16. A comment even notes that the declared type and the marshal kind disagree. The marshaller probably rejects or mis-lays the struct, so any `ct_data_info` call with it is unreliable. The fix is to mark both fields `ByValArray` with the same `SizeConst`, which keeps the native layout. The char array `sqlerrmc` has the same mismatch and gets the same fix. I also want to check that other declarations taking a buffer, such as `cs_strbuild` taking an output `string`, match how ct-lib writes into them.

For the test, the blob test fits best. Right after `GetBlob(7)` returns the three bytes, I call `ct_data_info` with `CS_GET` on item 8, since ct-lib numbers columns from 1. I pass the command handle from the `ASECommand`. I assert `CS_SUCCEED`, `total_txtlen` of 3 and `textptrlen` of 16. Those values show the struct came back filled in, not just that the call didn't throw. The test file needs the OCSLibrary namespace imported.